I want to add tests for the UI text effects: the typewriter, the number scramble, the split-flap board, and pausing. Right now the test base class gives no easy way to put UI objects on a canvas. It also can't add a component whose serialized fields are already set before Awake, the way a scene file would set them. And only the feed tests can wait in real time for a condition to become true. New UI tests need all three of these in the shared base.

Today TestBase holds a Host and a temp data directory. Its helpers are run, which advances game time, and find. The real-time polling loop lives privately in FeedTests. That loop runs one frame at a time, sleeps 2 ms between frames, and gives up after 10 s. It then asserts that the condition holds. The scramble test needs this same loop, because that effect does not seem to follow stepped game time alone. So I'll move runUntil into the base unchanged and delete the FeedTests copy, along with its now-unused System.Diagnostics import. The base instead needs System.Threading for Thread.Sleep.

TypeWriter and SplitFlap read serialized fields such as displayLength, topText and avoidRetype. If I set those after AddComponent, Awake has already run with default values. So the new add helper does the AddComponent and the field assignments together inside Engine.build, and sets each field through Make.set. I'm assuming Engine.build defers Awake until the callback returns; I still need to check that. I'll make the canvas lazily and cache it in a field, so tests that never use UI don't pay for one.

Tests should pin down several behaviours. The typewriter should pause longer before a space. avoidRetype should keep the shared prefix. The scramble should show only values in its range and then settle on the end value. Split-flap top text should lead the bottom text, and the board should flap forward and wrap through the blank.